When the LTspice dialog opens without a SpiceEnvironment, the simulation command settings stay unset, leaving no transient, AC, DC, noise or option sub-settings. Code and bindings that expect them can fail or show nothing. The dialog should always start with usable, empty simulation settings.

Today the initialisation only builds _simulationCommandSetting when a SpiceEnvironment exists. There it assigns the backing field directly, so no change notification fires while it fills Transient and the other sub-settings from env. When env is missing, the comment says SimulationCommandSetting is simply left unset. Anything that reads SimulationCommandSetting.Transient, AcAnalysis, DcSweep and so on then probably hits a null, or the bound controls render nothing.

I'll add an else branch that also writes the backing field, so notification behaviour matches the env path. It will use fresh instances for Transient, AcAnalysis, DcOpPnt, Noise, DcTransfer and Option, plus a DcSweep whose First, Second and Third are populated too, since the sweep nests further objects. I'll update the comment to match. A test should open the view model with no environment and assert every sub-setting, including all three DcSweep levels, is non-null.